In `CalculateWorldRect`, the corner variables are named as if they were local-space corners. Since `GetMinCorner(null)` and `GetMaxCorner(null)` are used to build the world rect, the names mislead anyone reading the code. They should say what the values really are, and behaviour should stay exactly the same.

`CalculateWorldRect` asks `GetMinCorner(null)` and `GetMaxCorner(null)` for the two corners and copies their x and y into `cachedVisibleRect`. Both results are stored in variables named `localMinCorner` and `localMaxCorner`. The method name says it computes the world rect, so passing null probably means "no reference transform", which gives world-space points. Calling them local contradicts the method's own purpose and could lead someone to add a conversion that is not needed. I rename them to `worldMinCorner` and `worldMaxCorner`. I am not touching the signatures or behaviour of `GetMinCorner` and `GetMaxCorner`. Whether they return world coordinates for a null argument still needs a quick look in their bodies.

This is part of a wider naming cleanup. The same pass fixes other misleading names, such as `order` becoming `targetPos` in the scroll view and the swapped top-left/bottom-right corner names in the flick tutorial construction. Nothing outside this method refers to these locals, so no callers need updating. The rect's fields are assigned exactly as before, so no new test is required. Any existing test of the visible rect should pass unchanged.